The spec export misplaces its later sections when the last device row is not in the library. Each such trailing device moves the Rack, patch panel, term panel and connector rows up by one, so they overwrite device rows and their N numbers are off. Running GETSPEC a second time on the same drawing also gives a different spreadsheet, because the block and connector counts from the first run are kept and counted again. The spreadsheet should be correct wherever the missing devices sit in the list, and should come out the same on every export from the same drawing.

In the device loop, a device whose Description is empty is treated as missing from the library. It gets only its Device, N and Sysname cells, and its option lists are purged. `first_massiv_end = i` is set only in the branch for found devices. The Rack rows and the sections after them are placed and numbered from `first_massiv_end + 1`, minus `numberFor_position.Count()`. A missing device in the middle of the list causes no problem, because a later found device moves `first_massiv_end` past it. A missing device at the end leaves `first_massiv_end` at the last found index, so every following section starts one row too high for each trailing missing device. The comments near both places already describe this shift.

The smallest fix is to set `first_massiv_end = i` after the found/missing branch, so it always records the last device row. After that, `first_massiv_end + 1` is simply the device count, and the Rack numbering comment can say so. I could compute the value once after the loop from the list length, but moving the assignment keeps the loop as it is. `b` still does not move for a missing device, and that is correct, because such a device writes no option rows. If there are no devices at all, nothing in the loop runs and `first_massiv_end` keeps whatever value it had before, as it does today.

The second problem is the instance-field lists. Only `numberFor_position` and `NotExistedDevices_spisok` are cleared before `book.write()`. `SelectedBR`, `SelectedBR_ID`, `Sysnames`, `List_Of_Connectors`, `List_Of_Connectors_Num` and `Connectors_Num` carry over into the next run on the same object, so blocks and connector quantities pile up. I will clear them next to the existing clears, so the reset stays in one place. I still need to check whether any early return skips that point, in which case stale data could survive an aborted run.

The test should put the found device first and the missing one last. It should check that the unknown-device dialog lists only the missing one and that the Rack, Patch Panel, Term Panel and Panel Connector rows follow both devices with consecutive N values. It should then export again to a second file from the same drawing and expect exactly the same rows, including the connector quantities.